The video mixer with fader sample no longer builds against the current audio API. Its form refers to enum members by mixed-case names that the library's enums do not define: player status values, the no-error code, the linear volume scale and the text alignment for the on-screen text. The sample should compile again and behave as before. The status labels should still read Playing, Stopped or No sound. Error checks after manual fading and playlist loading should still work. Volume trackbars and the fade-out alpha should be unaffected. A sample that does not build is useless as a starting point for users.

The form leans on several API enums in a handful of places. The volume-changed path computes the flag `z`: the player must be in the playing status and be the one in `m_nPlayerFadingOut`, and only then does the mixer alpha follow the stream volume. The OSD setup sets `m_nTextAlignment` to a top-left value. `buttonStart_Click` and the two playlist-load handlers compare the returned `enumErrorCodes` against a no-error member. The two volume trackbars pass a linear `enumVolumeScales` member to `StreamVolumeLevelSet`. The timer handler switches on `enumPlayerStatus` to set `labelPlayer1` and `labelPlayer2`. All of these use mixed-case names such as `PlayerStatusPlaying`, `noError` and `VolumeScaleLinear`, and the enums as the library exposes them use uppercase underscore names. That mismatch is the build failure.

The fix is to point each reference at the member that means the same thing. `PLAYER_STATUS_PLAYING` and `PLAYER_STATUS_STOPPED` replace the playing and stopped cases. `ERR_NOERROR` replaces `noError` in the three error checks. `VOLUME_SCALE_LINEAR` goes to both trackbar handlers. I could add mixed-case aliases to the enums instead, but that would grow the public API only to protect one sample. Other consumers probably already use the uppercase names. Changing the call sites keeps the library as it is.

Two mappings are not purely mechanical, and I want to be careful with them. The old no-sound status maps to `PLAYER_STATUS_NOT_LOADED`. As I read it, that is the state where nothing is loaded in the player, so the label text "No sound" still fits and I keep the strings as they are. The other is the text alignment. The old name said top-left and the member I am using is `TEXTALIGN_LEFT`. I need to confirm in the enum definition that it anchors the OSD text the way the old value did. If there is a distinct top-left member, that one is the right choice. The switches keep their behaviour of leaving the label untouched for any status other than these three.

The fade-out logic does not change in meaning. The alpha is still driven only when the fading-out player is actually playing, so trackbar moves and volume changes on the other player leave the mixer alpha alone. The playlist calls also use `enumPlayListModes.PlayListModeNoAutomation` and `PlayListModeAutomationDefault`, which are mixed-case too. I should check whether those members still exist under those names. If they do not, the build will point at them next and they need the same treatment.

Other pieces of the sample probably move along with this. `FormMixer`, for example, reaches into the main form for `m_audioAPI`, `m_nMixerUniqueID`, `Player_1`, `Player_2` and `GetKeepAspectRatio`. Those members therefore need to be accessible from `FormMixer`. It is also worth searching the rest of the sample for any other mixed-case enum member, so the build is fully clean rather than fixed one error at a time.

For verification, the first check is that the sample compiles with no unresolved enum members. At runtime, the labels should show the playing position while a player plays, "Stopped" after stopping, and "No sound" before anything is loaded. Loading a valid playlist should not show the error box, while a bad file should. Starting manual fading should succeed without a message. While the fade-out player plays, its volume should still drive the mixer alpha, and the OSD text should appear in the same corner as before.